The core service lets client stations authenticate, log observations and work with assets, but it has no way to see the printer stations or to manage label printing. A print station needs to list stations and update a station's record. It also needs to queue, change and clear label print records for an asset, and to fetch the labels waiting for a first print or a reprint. Without this, label printing cannot be driven through the service the way the other station work is.

Today ICoreService exposes operations such as AssetMaster_GetByLoadDate. The asset operations take an AuthToken as their first argument and return either a CoreResponse or a list response such as AssetListResp. Nothing in the contract covers the StationMaster table or label print records, so a print client has nothing to call. I'll follow the existing shape. Every new operation is a plain OperationContract that takes AuthToken first. Writes (insert, update, delete) return CoreResponse, and reads return a list response. This keeps error reporting the same as the asset calls. It is better than one generic query call, which would break from how every other operation is named and typed.

For labels I want separate reads by the PrintLabel flag, by the ReprintLabel flag and by asset id, because those are the questions a printer asks. Delete takes an AssetId rather than a record id, since an asset may have more than one label record and clearing them together is the common case. Edge cases include an asset with no labels (an empty list, not an error), a delete for an unknown asset, and a bad token. Those should come back through CoreResponse the same way the existing calls report them.

CoreClient implements ICoreService, so it probably needs a matching pass-through through MyBase.Channel for each new operation. The service class needs implementations too. StationMaster now exists as a data contract. LabelPrint, LabelPrintListResp and StationMasterListResponse still need a look to confirm that they exist and are marked as data contracts. Tests should pin down that the flag queries return only matching rows, that delete removes every record for the asset, and that a station update persists.